The interest calculation for interest-bearing accounts works from a per-row balance that is wrong whenever an account has more than one ledger entry in the period. Today each row's balance is only its own amount plus the amount of the row just before it, not the balance carried up to that point. The result is wrong interest for any account with several entries. This affects the grid-driven calculation, the single-account calculation, and the debit-side variant. Each row's balance should be the true running balance from the opening figure through that entry, so that interest is computed on what the account actually held.

Each balance query builds a temporary table #tt. Its first row, with rnk 0, holds the opening balance: the sum of Credit minus Debit up to the start date, stamped with DtSDate. After that come the ledger rows from 13001_AccountLedgerDetails between DtSDate and dtDate. Each of these carries its own signed amount as balance and a rank from ROW_NUMBER ordered by Date. The final select then works out the per-row balance as LAG(balance, 1, 0) over rnk plus balance. That is just the current row's amount plus the one row before it. The comment above it even says so: "that row's own amount plus the preceding row's amount".

That is the bug. A running balance has to build up across every earlier row, not only the neighbour. With the opening row and one entry, LAG gives the right answer by luck: opening plus first movement. From the second entry on, it drops the opening balance and all but one earlier movement. Interest computed from dtbalance afterwards is therefore based on figures that jump around instead of tracking the account.

The query already has everything it needs, so the fix is to replace the LAG expression with a windowed SUM(balance) over (order by rnk). I considered chaining more LAG terms or looping over dtbalance in C# to add up the values. The window sum is the plain SQL form of a cumulative total, though, and it keeps the result shape the rest of the method reads: same columns, same name balance, same order by rnk. So nothing downstream has to change. With ORDER BY and no frame clause, SQL Server uses RANGE UNBOUNDED PRECEDING to CURRENT ROW. Since rnk values are unique within #tt (0 for the opening row, then 1..n), RANGE and ROWS give the same result here. Row 0 comes out as the opening balance itself, which is correct.

The same pattern appears three times, and all three need the fix. The first is the grid version, which uses Credit minus Debit. The second is CalInterestforIC for a single AccountNo. The third is the later grid version that signs amounts as Debit minus Credit. In that last one the sign comes from the inner selects and the cumulative sum just keeps it. I still need to check the opening-row select of that variant, which is not visible here, to make sure it uses the same sign. I also update the comments that describe the old "preceding row" behaviour so they say running total instead. One thing to watch is ties on Date among ledger rows. ROW_NUMBER ordered only by Date breaks ties in no fixed order. Entries on the same day might then be summed in a different order from run to run. The total at the end of a day is still the same, but the values within that day may vary. That is worth keeping in mind if interest is worked out per row and not per day.

Empty periods still return just the opening row, so nothing changes there. An account with no history before DtSDate probably yields a null sum in the opening row, and so null running totals. I should check that, but it is the same situation as before.

A test should use an account with an opening balance and at least three movements in the span. It should check that each row's balance equals the opening figure plus all movements up to and including that row. It should cover both the Credit-minus-Debit and the Debit-minus-Credit variants, and confirm the interest figure that follows from it.